When a user opens a new view for an object that no longer exists or cannot be found, the page crashes with a null reference. The object-name lookup already tolerates a missing object, but building the Created filter and naming the new view do not. A missing object should not crash the page. It should either skip the Created filter or skip creating the view.

In the Created-filter path, the name lookup allows objectInfo to be null. However, the code then unconditionally dereferences objectInfo.Created.Value to build createdDateString. It throws if objectInfo is null or if Created has no value. I will switch to null-conditional access so createdDateString is simply null in those cases. The chained Replace calls that strip " AM" and " PM" sit in the same conditional chain, so they are skipped too. The column is then added only when no Created column is visible and createdDateString is non-null. Adding a filter column with a null value makes no sense, so skipping it is better than inventing a placeholder date. A view that already has a Created column keeps its own filter, as before.

The second path builds a new View from stateString, and view.Name reads selObject.txtName even though selObject may be null. The stateString substitution above is already guarded. Guarding only the name would still leave a view with a half-built filter named after nothing. So I will return early when selObject is null, before anything is constructed, and Grid.Views stays untouched. Tests should cover three cases: a null objectInfo, and an objectInfo with a null Created, both producing no Created column and no exception; and a null selObject producing no new view.